When the Azure Blob remediation service fails to subscribe one of its remediation services at startup, the error goes unlogged and the host keeps running without doing any work. A subscription failure at startup should be logged as fatal and should shut the application down.

Right now the ApplicationStarted callback is an async lambda passed to Register. It awaits OnStarted on the remediation actions service, then the triggered actions, pre-process and post-process services, one after another. Register takes a plain Action, so the lambda is effectively async void. If any OnStarted throws, the exception escapes to the synchronization context and is never observed in a useful way. Depending on runtime behaviour it may crash the process with no log entry, or it may be swallowed. Either way the host can end up with only some services subscribed and nothing in the logs to say why.

I'll wrap the four awaits in a single try/catch. On failure I'll write the exception with Log.Fatal and call appLifetime.StopApplication(), so the host shuts down cleanly instead of sitting idle. Each service depends on the same startup succeeding, so one catch is enough. Per-service handling would add noise without making recovery any better. Cancellation through cancellationToken will also land in this catch. That probably needs a look, but stopping at that point is harmless. A test should check that a throwing OnStarted leads to a fatal log entry and to StopApplication being invoked.